The cable, cable-map, attribute-display and drawing-layer code is hard to read and review. Several members it uses have meaningless names like _f39f7_, _f39f4_, _f2e6a_ and _f2dd4_. Comments have to explain what each one holds, for example "explicit connectivity is not used" next to a bare field. I want these members to carry descriptive names across every file that uses them, so that the cable-wire matching, cable-map resolution and attribute-display logic can be followed directly. Behaviour, saved data and results must stay exactly as they are today.

This file walks the circuits of a project and fixes up cable-related data. It resolves a CableMap text box's component ID to a designation. If the ID is missing, it looks the ID up by designation instead. It finds the single wire a cable symbol crosses and records that wire's line ID, its start and end connector IDs and its designation. It rebuilds the cable's wire list and flags the cable as changed when wire order or wire ends differ. Afterwards it sets a counter field to 1 so the next run treats those wires as already attached. All of this runs on fields named _f39f7_, _f39f4_, _f39f5_, _f39f6_, _f39f9_, _f39fa_, _f2e6a_, _f2e69_, _f2dd4_ and _f2e4a_. The only clues to their meaning are the surrounding comments and how they are used.

The fix is a rename of those members to names that say what they are. On CableInfo, _f39f7_ becomes MainWire, _f39f9_ becomes Count, _f39fa_ becomes Visible and _f39fb_ becomes DefaultText. On CableWireEntry, _f39f4_, _f39f5_ and _f39f6_ become StartId, EndId and Name. On CableMapSettings, _f2e6a_ and _f2e69_ become componentID and text. On AutoAttributeDisplay, _f2dd4_ becomes IsUserAttribute. On DrawingLayers, _f2e4a_ becomes currentLayer. On the component collection, _f2dab_ becomes RemovedIDs.

I am keeping this a pure rename, with no new wrapper properties alongside the old fields. Keeping both names would leave two spellings for one piece of data. No conditions, comparisons or assignments change. The tests stay the same: Count == 1 when collecting already-attached wires, Count > 0 for first-time attachment, the componentID > 0 guard, and the null check on MainWire before it is created.

Some names stay unclear and I am leaving them alone for now: _f19be_ on the wire entry, _f2dd3_, _f2e4b_, _f3a98_ and _f110e_. Mixing partial guesses into this pass would blur the review. The name Visible sits oddly beside the existing comment "explicit connectivity is not used". I will keep the comment, since it describes the current use, and not change the logic. The same goes for Count, whose comments call it the connectivity field.

The renames have to land everywhere at once: the member declarations, the cable dialog in FluidTools, the change-tracking pass that collects dependencies and removed IDs, and the cable-map lookup that fills all_connectsCable. Otherwise the build breaks. The bigger risk is anything that depends on member names at runtime, such as serialization, reflection or name-based persistence of these classes. That still needs a look. If saved project files key on field names, a rename could silently drop MainWire or the wire list on load. In that case the stored names need to be pinned explicitly.

The first check is that the solution compiles with no leftover references to the old names. Beyond that, a round-trip test should load an existing project with cables and cable maps, save it and reload it, and confirm that MainWire, the wire StartId/EndId/Name values, Count, DefaultText and the cable map's componentID and text survive unchanged. A behavioural test should run this fixup on a cable crossing exactly one line and confirm MainWire gets that line's designation and connector IDs. It should also confirm that a CableMap with a zero componentID but a matching designation picks up the cable's ID, and that Count ends at 1 after the wire list is rebuilt.